The generated message-contract classes in AppDataContract describe their fields with `XmlManagedMsg.Fdef` objects, and they pass each field id as an unsigned literal. Examples are `5915270U` and `(uint)4748450`. `Fdef` is moving to a signed field id, and the unsigned forms no longer fit that signature. This class, and the other generated contracts that follow the same pattern, need to give field ids as plain integers. The contracts have to keep compiling against the updated `Fdef`. Each field must still report the same name, primitive type, id and flags as today.

This class has two methods that build field definitions. The lookup switches on `fieldId`, checks it against a known id, and returns a new `XmlManagedMsg.Fdef`. `getAllFields` builds a list of the same five definitions: path, createdTime, deletedTime, maxDBDataSize and freeDBDataSize. Every call passes the id as a `U`-suffixed literal, such as `3433509U` or `13406677U`. The literals are typed as `uint` at the call site, even though the comparisons just before them use plain literals like `fieldId == 3433509`.

The id parameter of the `Fdef` constructor is probably becoming signed, most likely `int`. C# has no implicit conversion from `uint` to `int`, so each `U` literal would stop compiling. Sibling contracts use `(uint)` casts for the same purpose and would fail in the same way. The fix is to pass the bare decimal literal, which the compiler types as `int`. A bare literal also matches the plain literals already used in the `fieldId ==` checks.

I could keep the suffix and add a conversion back to `int` at each call. I could also leave `Fdef` with a `uint` overload. Both options keep two notions of a field id alive, and the generated code would carry casts that do nothing. Dropping the suffix is the smallest edit that matches the new signature. It also leaves the generated source looking like the comparisons next to it. The other flags stay as they are, and so does the `break` structure of the switch.

The main edge case is range. A literal changing from `uint` to `int` is only lossless if the value fits under `int.MaxValue`. Every id in this class is eight digits or fewer, the largest being 15771085, so the values are unchanged. I should still confirm that no generated contract anywhere has an id near the 32-bit signed limit, because a larger bare literal would silently become `uint` or `long` and break again. The switch cases are untouched. The `#pragma warning disable 642` region after them is also left alone.

Several sibling contracts change the same way. Some use `U` suffixes, one uses `(uint)` casts, and at least one uses a different indentation style. That suggests more than one code generator or template produces these files, and those generators probably need the same adjustment. Otherwise the next regeneration would bring the unsigned literals back, which still needs a look. For tests, the contracts must build against the updated `Fdef`. For each id, the lookup should return an `Fdef` with the expected name, `PrimitiveType` and numeric id. It should still return `null` for an unknown id. `getAllFields` should return the same five definitions in the same order, with ids equal to the values used in the lookup.